When two wireframe sources (say an object animation and a group animation) wireframe the same control, only the first one is recorded. Turning that first source off then restores the control, even though the second source still wants it wireframed. Each source should be tracked on its own, so the control stays wireframed until every active source has released it. The wireframe source names also differ from control to control and should match the shared enum. Clicking the control should remember the keyboard-focused element, so focus can go back there when the pad closes.

Right now EnableWireframe returns as soon as IsWireframed() is true. Its doc comment even admits that a second source is never recorded. Only m_objectWireframe, m_objectAnimationWireframe or m_groupAnimationWireframe for the first caller gets set. When that caller disables its source, no flag is left, and the control drops its wireframe look while another source still expects it. The early return was meant to stop EnableWireFrame() from being applied again. So I keep that goal and drop the guard: I take wasWireframed before the switch, always set the flag for the incoming source, and call EnableWireFrame() only on the move from not wireframed to wireframed. Dropping the guard and applying the visual on every call would work too, but it re-runs the visual change for no reason.

The same pattern recurs in several other controls. One of them only touches m_background and m_borderContainer once the template exists, so its condition also needs the "was not wireframed" check. The source cases don't line up with the enum either. This file uses LayoutElementSetting, ObjectAnimation and GroupAnimation, and others use Minimum/Group/Build, Display/Object/Group, Object/ObjectAnimation/GroupAnimation or ObjectAction/ObjectAnimation/GroupAnimation. They all become the ObjectConnectionWireframe, ObjectAnimationWireframe and GroupAnimationWireframe members, in both the enable and disable switches. Separately, OnMouseLeftButtonDown stores the prior focus through FocusManager.GetFocusedElement(). I read it from Keyboard.FocusedElement instead, and I still cast it to Control.

A test should enable two different sources and then disable the first. The control must stay wireframed, and it should unwireframe only after the second source is also disabled. Enabling the same source twice should apply the wireframe visual only once.